Handwritten appointments have no way to be drawn into an arbitrary rectangle of the calendar. The calendar needs to paint a handwritten appointment into whatever box a cell gives it. The ink should fill the box's height when it fits, and fall back to the box's width when it does not. The ink must never spill outside the box. Drawing should stay cheap while the view is animating. Separately, the base appointment now takes Outlook's busy status directly, so handwritten appointments must be constructible the same way. Otherwise they no longer match their base class.

Today InkAppointment can scale its ink in two ways. ScaleInterlivingInk scales to the height of a target rectangle, and ScaleInkToWidth scales to its width. Nothing combines these with the renderer to paint the strokes into a given place. Its constructor also still passes the old TimeAs enum to the base. Appointment's constructor now takes Microsoft.Office.Interop.Outlook.OlBusyStatus and casts it internally, so this constructor has to change its parameter type to match and forward it unchanged.

For drawing, I'll add one entry point that takes the graphics, the box, and a few parameters: a minimum text-view height, a button size, a pen size, and flags for interliving and animating. The box height used for scaling is the larger of the real height and minTextViewHeight. Short cells therefore still scale the ink as if they were that tall, and the clip trims the result to the real rectangle. In the interliving case I reset the renderer's object transform to identity before converting the rectangle's top and bottom pixels to ink space. A transform left over from an earlier draw would otherwise skew the conversion. The scale is the ink-space height divided by the ink's bounding-box height. ScaleInterlivingInk probably reports whether it had to fall back to width, and I use that to pick the pen width: btnSize in that case, penSize otherwise. The plain width-scaling path always uses btnSize.

I could have left callers to combine the scaling helpers and the renderer themselves. That would duplicate the transform reset, the pen-width choice and the clip handling at every call site. While animating I turn off FitToCurve and anti-aliasing, because those cost too much per frame. I intersect the clip with the real rectangle and restore the previous clip afterwards, so the surrounding paint code is undisturbed.

There are some edge cases. With no strokes, or a width or height below 1, the method returns immediately. This also avoids dividing by a zero box height. A test should check that the clip on the graphics is unchanged after a draw. It should also check that the degenerate cases draw nothing, and that the constructor round-trips a busy status through Status.